The float write boxes do not treat text that is not a number the same way. Most handlers, such as 43100, 43102, 43008, 43010, 43004, 43104 and 43110, check the text locally and return early. The 43006 handler skips that check and passes the text straight to HMI.WriteFloat, and its doc comment points out the difference. I want all these boxes to behave the same. The decision about whether the text is a number should live in one place, and the comments should describe the behaviour accurately. Blank input should still send nothing.

Today each float KeyDown handler reacts to Return and returns early if the text is null, empty or whitespace. Most of them also return early if float.TryParse fails. Only after both checks do they call HMI.WriteFloat with the raw text and then sleep briefly on the UI thread. TB_write43006_KeyDown has no TryParse guard. Its summary says so, and the comments in the other handlers claim the write never happens for non-numeric text because of that local guard.

HMI.WriteFloat already takes the raw string, so it has to parse it anyway. I still need to confirm that it uses the current culture, just as float.TryParse does by default, and that it sends nothing when parsing fails. If both hold, every local TryParse is a second parse of the same text with the same rules, and 43006 is only the one handler that skips the duplicate. The code offers an obvious alternative: add the TryParse guard to 43006 as well. That would spread the duplication instead of removing it, and the two parses could drift apart later. So I will drop the local TryParse from 43100, 43102, 43008 and 43010 here, and from 43004, 43104 and 43110 in the other forms. I will keep the whitespace check in every one of them.

There is one visible side effect. Non-numeric text used to return before the sleep. Now it reaches HMI.WriteFloat, nothing is sent, and the UI thread still sleeps afterwards. In the other forms that sleep is Thread.Sleep(15). That is only a short freeze, but it is a real change. Culture handling should stay the same as long as HMI.WriteFloat parses the way the removed guard did, which is the point I need to check first.

The comments must change along with the code. The ones saying the write below never runs would become false. They should say instead that HMI.WriteFloat sends nothing for non-numeric text. The 43006 summary should describe it as matching the other handlers rather than differing from them. A test should cover four cases. Whitespace-only text must not call HMI.WriteFloat at all. Non-numeric text must result in no register write. A valid number must be written to the right address. A value using the current culture's decimal separator must be written the same way as before.